When a method or event is retargeted to a property or field, any reference to it that is not actually called still gets treated as a call. Examples are a method group passed as an argument or an event used in `+=`. The updater then crashes or rewrites the wrong invocation. Such references should simply be renamed, and only real calls should have the whole invocation replaced.

Right now, if the resolved symbol is a method or event and the replacement target is not a method, the code assumes the name sits inside a call. It takes the first `InvocationExpressionSyntax` ancestor using `First()`. If there is no invocation at all, that throws. If the name is merely nested inside some unrelated call, such as `Foo(obj.Handler)`, it grabs that outer call and rewrites its arguments and span, which is wrong.

I'll look up the nearest invocation ancestor with `FirstOrDefault()`. I'll only take the whole-invocation path when that invocation's `Expression` ends on the same last token as `nodeToReplace`, meaning the name really is the callee. Comparing last tokens handles both `x.M()` and a bare `M()`, and it also covers generic names. Every other reference falls through to the ordinary rename further down. Tests should cover a method group passed as an argument, an event subscription, and a direct call, which must still collapse into the property access.